The security and error-handling types used across the business layer now go by the RIAA name: the user identity is RIAAIdentity, its permission list is RIAAFunctions, and the logging exception is RIAAException. The claims collection in the App namespace still refers to the old EVDELIN-named identity, function list and exception, so it falls out of step with the rest of the project. It should use the renamed types and behave exactly as before. Users with supervisor, super-user or ChangeTotalMaxAmount rights should still be able to override the claim-total rules, and caught errors should still be recorded.

Right now this collection casts Threading.Thread.CurrentPrincipal.Identity to Security.EVDELINIdentity in a field initializer, so the cast runs when the collection is constructed. The doc comment says any other identity type makes it throw. Several validation routines then call AssertRule on the parent application: the combined heating/electric total, the crisis total, the regular total, and the negative-net-amount check. Each passes an override flag built from IsSupervisor, IsSuperUser or CanDoThis(EVDELINIdentity.EVDELINFunctions.ChangeTotalMaxAmount). Two catch blocks swallow NullReferenceException, and for any other exception they build a new EVDELINException from it, probably for its logging side effect, since nothing is rethrown.

The need is consistency. The identity, its permission enumeration and the exception type are being renamed to RIAAIdentity, RIAAFunctions and RIAAException across the business layer. The forms, the transmittal screens and the report logic are all moving to the new names, so this file has to follow or it stops lining up with the types everyone else uses. The semantics do not change: the same cast, the same permission member, and the same wrapping of the caught exception.

I could keep the old spellings alive here with a VB Imports alias, or leave a thin compatibility type under the old name. I won't. Either option leaves two vocabularies for the same concept and hides the rename from anyone reading the rules. A direct substitution keeps each call site obviously equivalent. I'll also update the field's doc comment so it names RIAAIdentity as the required identity type. The local variable oEVDELINException in the catch blocks keeps its name. It is only a local, and renaming it adds noise without changing anything. I'm also not touching anything that merely carries "EVDELIN" as text or as an unrelated namespace, such as the EVDELINAgency namespace, because that falls outside this rename.

Edge cases are mostly about the construction-time cast. The whole collection depends on the login path putting a RIAAIdentity on the thread principal. If some path still sets a differently typed identity, construction throws, just as it would have before with the old type. The login code probably needs a look to confirm it produces the renamed type. I also need ChangeTotalMaxAmount to exist on RIAAFunctions with the same meaning. If its underlying value or the backing permission data changed, the override would silently stop working for non-supervisors. The expression keeps Or rather than OrElse, so all three permission checks still run every time, and that stays as it is.

Other files have already had the same treatment: the transmittal and unpaid-transmittal code, the matrix assessment form and the auditing form all reference the renamed form base class, identity, its functions or the exception. After the edit, a full build is the real check that no EVDELINIdentity, EVDELINFunctions or EVDELINException reference remains anywhere. Any leftover would fail to compile if the old types are gone.

A test should set a principal carrying a RIAAIdentity and construct the collection without error. It should confirm that a plain user without ChangeTotalMaxAmount breaks each total rule when the application is in status 160 and the amounts exceed the benefits. It should confirm that a supervisor, a super user, or a user granted ChangeTotalMaxAmount gets the override. It should also pin down that the negative-claim rule follows the same override. Finally, it should check that an unexpected exception inside the guarded routines is still wrapped in RIAAException and not propagated.